When the red crop frame is dragged outside the photo, pressing save fails, because cropping produces no image and the save routine goes on as if it had one. The user should instead see a clear message that there is no picture to save and be told to capture again. Separately, saved JPEGs should be written at an explicit quality of 90, not the default.

In the save handler, image is replaced by the result of CropPhoto, computed from cropRect scaled into image coordinates. When the red frame sits outside the picture, the comment I'm adding says the crop yields nothing, so image becomes null. The handler then carries on through the student-info checks and eventually calls image.Save on a null reference. I'll check for null right after the crop branch and before any of the login or class validation. In that case I show a MessageBox saying there is no picture to save and asking the user to capture again, then return. That avoids a crash or a misleading error later on, and it also skips the backup File.Copy. I'm not changing CropPhoto itself. Making it clamp the rectangle would silently save a wrong picture, whereas the user should simply retry.

The save section already builds encoderParams with Quality set to 90L and calls GetEncoderInfo("image/jpeg"), but it throws both away and saves with ImageFormat.Jpeg. I'll keep the codec info and pass it, together with encoderParams, to Save so the quality setting actually applies. GetEncoderInfo probably returns null if no JPEG codec is found, and that still needs a look. A test should cover two things. First, a crop frame fully outside the image shows the message and writes no file. Second, a normal save produces a JPEG at quality 90.